The test classes name every test and class summary after requirement numbers: J1, J4_J5, J18_bis_J22 and so on. These numbers no longer match. The basis-project summary lists J2, J10–J13, J15–J17 and J23, but the class also has a J14 printing test. J18–J22 are claimed by both the MDI and the Anwendung-1 classes. Anyone reading a test report or the code has to decode the numbers, and the numbers are not reliable. Tests, summaries and in-test comments should describe only what they check, with no numbering, and their behaviour must stay exactly the same.

Today each test method in the basis-project, Anwendung-1 and MDI test classes starts with a requirement tag such as J2_, J10_, J4_J5_, J8_J9_ or J18_bis_J22_. The rest of the name already describes the behaviour under test. The XML summaries above the classes list the covered numbers. Inside the Anwendung-1 MDI test, comments such as "J18:", "J19/J20:" and "J21: … J22:" mark the sections.

The numbering has drifted from the code. BasisprojektTests says it covers J2, J10 to J13, J15 to J17 and J23, yet it also has a J14 printing test that the summary never mentions. The MDI summary and the Anwendung-1 summary both claim J18 to J22. Keeping these tags right means keeping a second index in sync with every new or moved test, and nothing checks that index. The descriptive part of each name already says what matters, so I would rather drop the numbers everywhere than renumber them and fix the summaries again.

I could correct the summaries and keep the prefixes. That still leaves a mapping readers must look up somewhere else, and the J14 gap shows it will drift again. So I remove the prefix from every method name and reduce each summary to its descriptive part. For example, "Das Basisprojekt-Fenster" stays, and "Die MDI-Formverwaltung mit ihren Fenstern, hinter der Lizenzprüfung" stays. In the Anwendung-1 test I keep the section comments but strip the J labels from them. The comment "Raumgrafik über Menü und Kontextmenü, Radiomarken in beiden" then stands alone. For compound prefixes like J18_bis_J22_ or J4_J5_, the whole prefix goes, including the "bis".

After stripping, each name must still be a valid C# identifier. None of them may start with a digit, and each must stay unique within its class. Every remaining name starts with a German word such as Basisprojekt_, Animation_, Fenster_ or Sprachen_, and none collide. The theory Bild_speichern_im_Format_der_Endung keeps its InlineData rows unchanged, so its cases still run once per file extension. Nothing in the test bodies changes: Bediener.Ausfuehren, the reflection flags, the menu indices and the assertions all stay as they are. These are pure renames.

Something outside these classes may still refer to the old names, such as a test filter in a build script or a list that maps requirements to test names. That still needs a look across the project, since a filter on "J1" or similar would then quietly match nothing. Documentation that points to a test by its J number would also need updating. I am not adding a new requirement mapping elsewhere, because the goal is to stop tracking the numbers in test code.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same set of tests as before, now under their descriptive names, with the same outcomes. In particular, the printing test Drucken_teilt_das_Bild_auf_Seiten_… should still be discovered, and the theory should still run its inline cases.